The detailing-rules documentation classes (the results base table and the DIN and ÖNORM equation classes) no longer line up with the renamed identifiers they use: settings type, table type, unit system and several variable names. They need to build again and keep documenting the same values, limits and check ratios, so the reports stay as they are.

Right now DetailingRulesResultsBaseTable takes a Document.DocumentSettings, passes TableType.PARAMETER_VALUES_LIMIT to the HtmlTable base, and fills each row from detailingRulesResultVM.Results with three DocumentDoubleValue cells keyed by EnumVariable.VALUE, LIMIT_VALUE and CHECK_VALUE. The equation classes have the same kind of references: they qualify Document.DocumentSettings and use EnumVariable.value, d, u and h along with IxveTix.UnitSystem.Si1024. These names now look stale. The settings type can be used without the Document prefix, the table type should be TableResults, the unit system should be METRIC, and the variables are probably spelled Value, D, U and H. One question is whether the old VALUE and value entries both map to the single Value. I think they do, but I still need to check that before relying on it.

I'll only update each reference to the current name. Each file keeps its own rows and equation terms, and I won't add aliases or change any output. LIMIT_VALUE, CHECK_VALUE, checkValue, max and zero stay exactly as they are. I also need to look for any other callers still using the old names. For testing, the project should build, and a generated detailing-rules table should still show the value, limit and check columns. The ÖNORM equations should still render in metric units.